Opening the xNastaveni settings view fails when a row has no read command and its read and write timeout cells are left empty. Such rows are never queried, so they should be allowed to leave those timeouts blank while the view loads normally.

Right now the command builder runs int.Parse on every row's read timeout (column 4) and write timeout (column 6). It does this even for rows it later skips because their read command text is empty. An empty cell makes int.Parse throw, so one blank, unused row breaks the whole table. I plan to parse a row's timeouts only when its mrText entry is non-empty. I am not switching to TryParse with a default, because that would quietly accept a missing timeout on a row that really is polled. There it should still throw.

DBNull cells probably arrive as "" through GetDataTableColumn, but I still need to check that. The test blanks row 6's command and sets its two timeouts to DBNull. It then opens xNastaveni, checks that row 0 still shows "400.0", and restores the row in a finally block.